Running a non-query statement through the SQL database leaves its connection open afterwards, whether the statement succeeds or fails, which keeps the database file held. The non-query activity also fails outright when no enclosing scope provides a database, instead of reporting -1. Two instances of one workflow definition running at once should each write only to their own file.

Today ExecuteNonQueryStatement probably opens the connection and, at least on some path, returns without closing it, so the file stays locked for the next user. The failure path matters as much as the success path, because an exception that skips the close is the usual way this leaks. In the non-query activity, prop.OLEDB is read without a null check, so a missing scope property throws. I'll return -1 there, which matches the failure value ExecuteNonQueryStatement already reports.

I want the test to observe the connection state directly rather than infer it from file locks. A small subclass of OLESQL in the test can expose ConnectionIsOpen() as IsOpen. The test runs "UPDATE Items SET Qty = Qty", expects 2 affected rows and a closed connection, then runs an update on a missing table, expects -1, a closed connection, and a single error-stack entry starting with "ExecuteNonQueryStatement @ ". Separately, a helper that parks one instance mid-row while a second runs to its end should show that each file ends up with its own row.